On the employee priority screen, deleting is broken. In the first delete path, answering Yes to the confirmation skips the row, and answering No cancels the whole delete. In the second path, the row is never deleted whatever the answer. Yes should delete the row and No should leave it.

Choosing a report period puts the start and end dates into the wrong date boxes.

The Confirm button is checked against the overtime-plan permission instead of this screen's own permission.

All three should behave as users expect.

The delete handler has two confirmation branches, and both act against the user's answer. In the loop over selected rows, a Yes answer hits `continue`, so the row is skipped. Any other answer falls through to `return`, which abandons the rest of the selection. `DeleteRow` is only reached for rows that need no confirmation. In the single-row branch for `rowe`, the dialog result is stored in `result` but never read, and an unconditional `return` follows. A row that triggers the prompt can never be deleted from there. The fix I want is that Yes proceeds to `DeleteRow` in both places.

The two branches differ in what No should mean. In the loop, declining one row should skip only that row, so the test becomes `result != DialogResult.Yes` with `continue`, and the stray `return` goes. In the single-row branch there is nothing else to process, so declining returns and accepting falls through to `this.DataObject.DeleteRow(rowe)`. I am not touching the prompt text, which still mentions overtime slips. It is only a label, and changing it belongs with localisation.

For the report period, `cboReportPeriod_ComboChange` writes `rp.DayStart` into `cboYear` and `rp.DayEnd` into `cboMonth`. The print/reload code reads `day_start` from `cboYear` and `day_end` from `cboMonth`. The comments there warn that the two sides must change together. The round trip is internally consistent, but the dates land in the wrong boxes: the start belongs in `cboMonth` and the end in `cboYear`. I still need to check the control labels and any other readers of these combos, such as initialisation code, to confirm that pairing. Swapping only one side would silently invert the period passed to `LoadData`. So I am changing the writer and the reader together and updating both comments to match.

The Confirm handler passes `MIRORIAFunctionCollection.EXECU_HR_PLAN_OVERTIME_NEW_BTNCONFIRM` next to `GARRERIAFunctionCollection.HR_EMPLOYEE_PRIORITY_BTNCONFIRM`. The second code belongs to the overtime plan screen and is probably a copy-paste slip. I am replacing it with `EXECU_HR_EMPLOYEE_PRIORITY_BTNCONFIRM`, assuming that member exists in the collection; I need to verify that before building. Permission setups that relied on the overtime code will behave differently afterwards. The DRAFT-only selection that follows is unchanged.

Tests for deletion should cover several selected rows that need confirmation. Answering Yes to one and No to another should delete the first, keep the second, and carry on through the remaining rows. In the single-row path, Yes should delete and No should leave the table untouched. For the period, selecting a `ReportPeriod` should put `DayStart` in `cboMonth` and `DayEnd` in `cboYear`, and a reload should then pass `day_start` earlier than or equal to `day_end`. For Confirm, a user granted only the employee-priority confirm right should get through the check. A user holding only the overtime right should not.